The management allowance calculation in this class adds the special-education allowance into its base. That value is always 0 here, so the code only gives the right result if the field happens to be set first. The base should simply be the normed tariff salary, with no ordering dependency.

Right now IndemnizatieConducereCuvenit multiplies IndemnizatieConducerePr divided by 100 by the sum of SalariuTarifarNormat and IndemnizatieInvatamentSpecialCuvenit. It then rounds to 0 decimals with MidpointRounding.AwayFromZero. The doc comment admits the special-education allowance is always 0 in this class, yet the call still depends on it being set beforehand. If the field is unset, the addition likely yields nothing useful and the allowance comes out wrong. That is fragile and misleading. Since the term is always 0, the cleanest fix is to drop it and use SalariuTarifarNormat.Value alone. Enforcing a call order would keep a pointless dependency in place.

The method is virtual, so subclasses that do have a special-education allowance probably override it and keep their own base. That still needs a quick check. The rounding stays as it is. A test should pin down two things. The allowance should equal the percentage of the normed salary, rounded away from zero at the midpoint. It should also come out that way without the special-education field being set first.